In two places in the train debugger code, the local strings that hold the raw JSON read from each data row carry names tied to one particular metric: "CPU task manager runtime" and its "modern" variant. The lookup itself goes through the generic keys Constant.first_key and Constant.second_key, so the names suggest a specificity the code does not have. That misleads anyone reading or reusing the logic. The variables should be named for what they actually are, the JSON from the first and second source, with no change in behaviour.

Both blocks do the same thing. They read data[Constant.first_key] and data[Constant.second_key] as strings, deserialize each into a List<AllApp>, then project out the app_name values. The keys are generic constants, yet the locals are called obj_utilization_cpu_taskmanager_runtime and obj_utilization_cpu_taskmanager_runtime_modern. I think the names are left over from when the keys pointed at one specific CPU metric. If the constants are changed to compare some other pair of measurements, those names become wrong, and the comment above the first block already speaks only of "two JSON lists of per-app usage under these two keys."

I plan to rename the two locals to first_way_json and second_way_json in both blocks, so each name matches its key and says that it holds JSON text. I also considered renaming allApps1/allApps2 and app_name1/app_name2, or app_names/app_names_modern in the second block. Those names are already neutral, or they feed later code I would then need to check, so I leave them alone and keep the edit small. Pulling the shared read-and-deserialize step into a helper would remove the duplication, but that changes structure, and I want a pure rename.

Behaviour stays the same. A row missing either key, or holding JSON that does not parse, still throws, and the surrounding catch still swallows the error. Each local is used only within its own block, so nothing outside the file should depend on these names. I should still search the file to make sure no later line in either block refers to the old names. A test only needs to confirm that the output written for a known input row is unchanged.